The trigger handler in the score script names its Collider parameter `gameObject`. That shadows the inherited property and makes `gameObject.gameObject` read as if the script destroys itself. Rename the parameter so it is plain that the entering object is the one destroyed. Scoring behaviour must not change.

Right now `OnTriggerEnter(Collider gameObject)` checks the tag for "ball", "enemy" and "block". It bumps `am` by 1, 100 or 200, updates `scoreText`, and destroys `gameObject.gameObject`. Inside the method the parameter hides the MonoBehaviour's own `gameObject` property, so that call really destroys the collider's object and not the scorer. Anyone reading it has to stop and work that out, and a later edit could easily pick the wrong one. The fix is a pure rename to `other`, which is the usual name for a trigger argument. That keeps the inherited `gameObject` visible again.

I'm touching nothing else: the same tag order, the same increments, and the "Heads: " text for balls and "Score: " for the rest. A tag that matches nothing still does nothing. Other handlers built the same way, such as goalo4's coroutine, get the same rename; there I also rename `num` to `roll`. Its odd branch logic stays as it is. A test should feed in each tag and check that `am`, `scoreText` and the destroyed object all come out the same as before.